Several template classes, ResourceTemplate among them, copy a JSON string list into a string array using the same hand-written loop. The same goes for parsing a JSON number into a ushort. This duplication should collapse into one shared helper on TemplateMgr, so every template reads lists the same way and a fix only has to be made once.

Right now ResourceTemplate's constructor calls TemplateMgr.GetList for "m_listStatusTextureName", allocates a string array of list.Count, and copies each element with ToString(). UITemplate, MapTemplate and SpriteTemplate do exactly the same thing under different keys. GetList already returns an empty ArrayList when the key is missing or null, so the loop yields an empty array in that case. I'm adding a static string-array reader next to GetList in TemplateMgr. Because it wraps GetList, that missing-key behaviour stays the same. Each constructor then shrinks to a single assignment.

StageTemplate and StageMobTemplate each parse a ushort with double.Parse under the invariant culture. StageMobTemplate keeps a private ToUShort for this. I'm moving it onto TemplateMgr as a public static and deleting the private copy. While I'm in TemplateMgr, the four Load…Template methods are duplicates too, so they can share a generic helper. LoadMobTemplate currently goes through m_MobTemplateMgr.GetMobTemplate rather than GetObjectTemplate, so I still need to confirm GetObjectTemplate returns mob templates too. Tests should check that a missing key gives an empty array, that element order is kept, and that an ID of the wrong kind loads as null.